The serializer can read an S2CShakeGoldTreeReturnData (the gold-tree shake reply) but cannot write one. Anything that has to produce this message, such as a server stub, a test, or a replay tool, has no way to turn it into bytes through the serializer. I want the serializer to write this message in the same wire layout it already reads: ret and gold. Bytes it writes should read back to the same ret and gold, and any extension data carried on the object should be kept.

Today the partial SGSerializer has a Read for S2CShakeGoldTreeReturnData. It builds the object lazily on the first field, and fields that are absent keep their default values. There is no matching Write, so the message is one-way. The reader maps the RET wire numbers back to SHAKE_SUCCESS and SHAKE_FAILED, so the writer has to emit exactly those numbers: 0 for success and 1 for failure, in field 1 as a varint. Gold goes in field 2 as an Int32.

I follow the shape of the other writers in this class. The writer first checks that the object is exactly S2CShakeGoldTreeReturnData and raises ThrowUnexpectedSubtype if it is not. It writes both scalar fields on every call, even when they hold default values, the way S2CAddFriendNotifyData writes its ints. It ends with AppendExtensionData. For the enum, I could cast RET to int, as another writer does. I prefer an explicit switch that mirrors the reader's mapping. That way the wire numbers live in code next to each other, and a RET value with no number goes to ThrowEnumException instead of being written. One thing to keep in mind: the field 1 header is already written before that throw, so a failed write leaves a dangling tag. That output is unusable anyway.

I still need to check whether the model's top-level serialize dispatch routes this type to the new Write. It probably does through the type switch, but I have not confirmed it. A test should round-trip both RET values with several gold values, including zero and a negative number, and confirm they read back unchanged. It should also check that an out-of-range RET throws and that a subclass instance is rejected.